Related-object lookups across the business objects each pass a different, ad hoc load rule to GetObjectFromTable, so loading and caching behaviour differs from property to property. In this file, the appointment type and calendar template day lookups should follow the same standard rule as the rest.

Right now both getters read a foreign key from the row. They return null when the value is DBNull. Otherwise they call Context.GetObjectFromTable for ListAppointmentType or ListCalendarTemplateDay with ObjectContext.LoadRules.PreferCache. Sibling classes use a scattered set of other rules, such as Default, ReadOnly, UseRelationLoadRules and FromContextFirst. This inconsistency is the problem. I am switching both calls to the Preferred rule already used elsewhere rather than keeping a per-property choice. One shared rule keeps behaviour predictable, and the same change is being made across the other business objects.

The DBNull check and the null return stay as they are. Only the rule argument changes. Preferred may not resolve cached instances the way PreferCache did, so I still need to check what it does for these list types. A test should confirm that each getter returns null for a DBNull key and, for a valid key, returns the matching object.